The design form's code is hard to read and search. A local named modifiedCDFGEspNode and a matching "Esp" region name misspell "Exp", a weighting factor is called probRavage under a comment saying "take a ravage probability", and several region names and comments carry leftover "DONE" markers. There are also casts that add noise without effect. Related chart and converter code uses underscore-prefixed or cryptic local names. I want these names spelled correctly and consistently and the clutter removed, with no change to CDFG generation, resource scheduling, the execution-time chart or the reference chart, so the code is easier to maintain.

In CDFGJob, the expression branch for If, ElseIf, Loop and Expressions items builds a ButtonModifiedCDFGExp in a local called modifiedCDFGEspNode. It copies the name, the ExpandedListFirst, Stepper and Following entries from the TypeNameTable, and MultipleExpressions. Then it adds the node to irFile.ButtonModifiedCDFGList with an explicit cast to ButtonModifiedCDFG. The region around it is called ModifiedCDFGEspItem. "Esp" is a typo for "Exp", and it breaks searches for the type name. I will rename the local and the region to use "Exp". I will drop the cast, because ButtonModifiedCDFGExp is probably a subclass of ButtonModifiedCDFG and converts implicitly. If it is not, the compiler will tell me at once.

In the loop evaluation, the factor that scales the body time is named probRavage, and its comment says "take a ravage probability". The value is an average: it is the full IterationCount when Probability is 0, and otherwise IterationCount times Probability/100. The comment example gives 1.5 for IterationCount 3 with Probability 50. I will rename it to probAverage and fix the comment. The Math.Ceiling of (t + exprTime) times the factor stays as it is.

The "DONE" notes on the Resource Scheduler and Reference Table regions, and the "//CDFG OPTION DONE" comment, are progress markers that tell a reader nothing, so they go. In the same spirit I will remove casts that do nothing. In the per-path bar data, the time is cast to float and then divided by (float)p.Count. The int count is promoted anyway, so casting only the numerator gives the same result. For the "best case" and "worst case" TextObj labels, er.MinimumEnd, MinimumEndPath, MaximumEnd and MaximumEndPath are cast to float before being passed. If those members are integers, which their use as times and row indices suggests, dropping the cast does not change the position. I still need to check their declared types. If any of them is a double, removing the float cast would change precision slightly, though it would not move the label in any visible way.

The same cleanup applies to the companion files. In the resource-schedule chart builder, _MultipleExpressions, _RefList, _RSR, _ZedGraphControl, _RSResult and _myCurve become multipleExpressions, refList, results, zgc, result and curve. The row index leftend becomes row, and its comment is updated to match. The pie chart's (double) cast on RefCount goes, since the widening is implicit. The LocationInfo converter's SPoint local becomes locationInfo. The "NU:" and "NA:" prefixes and the three-character Substring logic stay exactly as they are.

I rule out wider restructuring such as merging the three identical TypeNameTable checks or renaming types. That would turn a rename pass into a behavior review, and the point here is no change in output. All the other renames are local variables or region labels, so nothing outside these methods should depend on them. The public Create parameters are renamed, but C# callers that pass positional arguments are unaffected. Any caller using named arguments still needs a search.

For tests, I want to confirm that the behavior stays the same. For the loop weighting, IterationCount 3 with Probability 50 should still scale as 1.5, and Probability 0 should use the full count. The per-path bar values should be unchanged. The IR list should still receive the expression nodes. The LocationInfo string should round-trip through ConvertTo and ConvertFrom. The resource chart should still pad earlier rows with zero pairs so each bar lands on its resource's row.